Several actions in the package editor misbehave. Cutting a top-level node fails instead of removing it. If loading a package throws, the editor stays stuck in "loading" mode. After resetting an install, the install buttons are enabled no matter what state the package is in. Post-install actions get node names that keep the "PostInstallAction" suffix. Removing a path-based item can recursively delete a folder outside the package's base folder, which destroys user files. Directory conversion also records root directories it should not. Each of these should behave correctly and predictably.

I am grouping several small defects in this presenter because each one sits in a separate method. In `CutNode`, the code reads `_view.TreeViewSelectedNode.Parent.Tag` straight away. A node at the top of the tree has no parent, so that access throws before anything is removed. I want a branch for a null parent that removes the object from `Manager.Package` and then removes the node from `_view.Tree.Nodes`. This matches how the container case removes the object from its owner and then removes the node from the parent's collection. The existing container branch becomes the `else if`, unchanged.

The load routine sets `_bLoadingPackage = true` so that `Item_PathChanged` does not offer profile-change items while the tree is rebuilt. The comment says the flag is reset only at the end. If anything in between throws, such as `CreatePackageTree` or message handling, the flag stays true and path-change prompts stop for the rest of the session. Wrapping the body in try/finally with the reset in the finally block fixes this. I keep the body as it is and only add the frame around it.

After an install is undone, the code clears `_installationContext`, sets `_bIsPackageInstalled` to false, rebuilds the tree, and then forces `_view.InstallButtonEnabled = true`. The load path already calls `SetInstallButtonsEnabled()`, so using that here keeps the two paths consistent. It also stops the button from ignoring whatever state that method checks. I should still look at what `SetInstallButtonsEnabled` does, to be sure that calling it right after `CreatePackageTree` gives the intended result.

The node-naming code tests `objectToAdd is IPostInstallAction`, but `objectToAdd` is the tree node, and the item is in its `Tag`. The check can never be true, so the "PostInstallAction" suffix is never stripped. Testing `objectToAdd.Tag` fixes this, and it matches the line above, which already uses `objectToAdd.Tag.GetType()`.

Removing a path-based item calls `Directory.Delete` recursively on the directory that contains the item's path, provided that directory exists. If the path points somewhere outside the package, such as a shared folder, this wipes out unrelated content. I will only delete when the full path of that directory starts with the full path of `Manager.Package.BaseDirectory` plus a trailing separator, compared case-insensitively. The trailing separator keeps a sibling like "PackageX" from matching "Package". Trimming any existing separator first avoids doubling it. A path that equals the base folder itself would not match, because the base with its separator is longer than the bare directory path, so the base folder is never deleted. I will update the outdated comment as well. In the conversion loop, `_convertedDirectories` currently gets `stRootDirectory` whenever it is missing. I will only add it when the old full name does not already lie under that root, using the same separator-aware, case-insensitive prefix test. That keeps the list free of roots the files were already inside. I should confirm how `_convertedDirectories` is used later, to be sure this narrower recording is what consumers expect.

Tests should cover the following. Cutting a root node removes it from both the package and the tree. A load that throws leaves `_bLoadingPackage` false afterward. A post-install action node gets its suffix trimmed. Deleting an item whose folder is outside the base directory, or in a sibling whose name starts with the base name, leaves that folder intact, while a folder inside the base is still deleted. Paths that differ only in case should be treated as inside the base.